On non-Windows hosts such as Linux, the vaccination log master import can't find uploaded files and doesn't clean them up. The file paths are built with Windows backslash separators, so on Linux they don't point to the per-organisation Content folder. The import and cleanup should work on any host OS, matching the other upload pages that are being fixed the same way.

Today the vaccination log master page builds its upload path by joining Environment.WebRootPath, "\\Content\\", the user's OrgId, another backslash, and the file name taken from the "VaccinationLogMasterFileName" session key. The import handler does this before calling File.Exists, and the cleanup method does it before File.Exists and File.Delete. On Linux a backslash is an ordinary filename character, not a separator. The resulting string names a single oddly named entry next to wwwroot rather than a file under Content/<OrgId>, so the existence check fails and the import reports no file. The existing comment already warns that this read path must match where OnPostProcessRequest writes. I expect the writer to use forward slashes too, but that still needs a look.

I'm switching the literals to forward slashes. Windows accepts "/" as a separator, so behaviour there should not change. Path.Combine would be cleaner, but the sibling pages are making the same literal-slash change, and staying consistent keeps the read and write sides easy to compare. The cleanup must use the exact same path as the import, or stale uploads will accumulate. A test should pin down two things on Linux: after an upload, the import finds the file, and the cleanup actually removes it.